If computing the saddle bounds throws partway through capturing a model's native renderers, the capture state is left half-updated: the renderer list is already replaced while bounds and saved enabled flags are not. A failed attempt should leave state untouched, so the next call retries cleanly.

Right now the block writes the filtered MeshRenderer and SkinnedMeshRenderer list straight into `native`, then returns early if it is empty, then calls `SaddleStyles.Bounds`, then fills `enabledBefore` from `native`. The empty case is already handled: the comment says current stays unchanged so the next call tries again. But if `Bounds` throws, `native` has already been overwritten. `bounds` and `enabledBefore` still hold their old values, and `enabledBefore` is meant to be indexed in parallel with `native`. Later restore logic could then pair the wrong flags with the wrong renderers, or index past the end.

My fix is to collect the renderers into a local `found` and run both the empty check and `Bounds` on it. Only after `Bounds` succeeds do I assign `native`, and then `enabledBefore`. I prefer this over wrapping the code in try/catch because ordering alone keeps the fields consistent and lets the exception propagate as it does today. I'll update the comment to cover the throw case. A test should make `Bounds` throw and check that `native` and `enabledBefore` still match afterward and that a later call succeeds.